Several service test classes each carry their own fixture that starts a service host and signs in as the seeded admin. Those fixtures are copied almost line for line. I want them to share one setup so the sign-in and teardown logic lives in one place. Each fixture must still allow its own host environment where a test class needs one.

Today KernelModuleService is a fixture that creates a ServiceHost and signs in with SignInTests.SignIn as "admin"/"123456". It asserts that IsError is false, keeps the HttpClient as Admin, reads Session.UserId into AdminId, and disposes the client and then the host. AdminPortalService and DevicePluginService repeat this without AdminId. AdminPortalPart2Service repeats it too, but passes ASPNETCORE_WEBROOT=wwwroot to the host. Four copies mean any change to the sign-in has to be made four times.

I'll add one non-sealed AdminService base class. It has a public parameterless constructor so xUnit can build the derived fixtures. It also has a protected constructor that takes the environment, which covers the Part2 case, and the parameterless one passes null. This assumes ServiceHost accepts null the way the old parameterless ServiceHost() did, and that needs a check. The base always exposes AdminId, which the other fixtures simply leave unused. KernelModuleService then shrinks to an empty sealed subclass. The existing test classes keep their IClassFixture types, so the fact that they still pass is the real check.